When a user opens the gage list from the Water screen inside the nearest-water selection flow, the list appears in the main container instead of over the Water screen. Picking a gage there should just update that Water screen to show the chosen gage, without stacking a second main screen.

NearestWaterSelectionFragment has only one MvxFragmentPresentation attribute, targeting MainViewModel's container_main. Its summary already says that when NearestWaterSelectionContainerActivity hosts it, back closes that activity's view model. Even so, a request made from the Water screen in that activity still resolves to the main container. Probably the presenter then brings up or rebuilds the main host, which is the duplicate main screen the job test guards against. I'll add a second presentation attribute. It is keyed on NearestWaterSelectionContainerViewModel and places the fragment in water_toolkit_container_view with backstack, so it opens over the Water screen.

I keep the MainViewModel attribute, because the main-screen path still needs it. I should check that the presenter picks the attribute matching the current host, and I'll update the doc comment. The test should move to a new location, tap SelectWaterGageCommand, and wait for the nearby gages to list. After choosing "Pine Hollow Outlet", the current view model should be a WaterToolkitViewModel showing that gage. Exactly one MainViewModel view should remain in ShownViews.